Background sound set in the sound settings is never actually opened. When playing a preview or exporting a video, the audio controller creates one blank audio context per audio element. The chosen file, its start and end positions and its fades are all ignored, so nothing reaches the player or the video writer. Each sound that has a source should play its selected range with its fade-in and fade-out, both in preview and in the exported file. Elements with no source should be skipped.

Right now `Initialize` disposes, stores the handler, creates a `CAudioWrapper`, and then adds an empty `new CAudioContext()` for every entry in `handler.AudioElements`. It never reads the element's properties, so the contexts know no file, range or fade. The export path in the handler builds its own `AudioControler`, calls `Initialize(this)` and feeds `Writer.WriteAudioSample`, so it inherits the same emptiness. The fix is to have the wrapper create each context from the model. I read `Source` and skip the element when it is null or empty, since there is nothing to open. `BeginPosition` is the start. For the end I use `EndPosition` when present, because the framework's plain Audio has no EndPosition and the application's extension does. Otherwise I fall back to `SourceDuration`, which means the whole source.

Fades come from the `FadeIn`/`FadeOut` sub-viewmodels as `AnimationViewModelBase`. Core wants a time in 100ns units, so a missing fade, or one whose duration is a rate (`IsTimeRate`), becomes 0. Converting a rate would need the clip length, and I won't guess at that here.

I expose `Contexts` internally, and the handler exposes `OutputAudio`, so a test can check the result. The test should cover several things. An empty source yields no contexts. A source with begin 20000000 and SourceDuration 50000000 yields those positions, the fade-in and a duration of 30000000. Under MAKE_VIDEO, the output context has the same file and a callback that targets `Writer`.